The code that saves a finished round's score takes a detour that does nothing. When no name is entered, the default name "彩虹宝宝" goes into a temporary variable first. GameOverSave then copies its parameter na and currentScore into locals before adding the entry. The maintainer wants this simplified so the save path reads directly, with behavior unchanged.

Today, when isInputName is false, the default-name path puts "彩虹宝宝" in a local str and passes it to GameOverSave. GameOverSave copies na into a local name and currentScore into a local score, then adds new Score(name, score) to scoreList. After that it calls OnClickRank and LoadPrefab. The copies add nothing: strings are immutable, and nothing between the copy and the add changes currentScore. I'll pass the literal directly and rename the parameter to name so the XML doc reads naturally. That name should not clash with anything inside the method, but it would shadow any member called name. That only matters if the body uses one, and I don't believe it does.

I could also add an overload that fills in the default name. I'd rather keep one public entry point, because callers that pass a typed name use the same method. Renaming the parameter only changes the source for any callers that use named arguments such as na:, so I'll search for those. A test should confirm that the default path still adds an entry named "彩虹宝宝" with the current score, and that the rank UI still refreshes.